The user-session error classes, such as the global tournament fish request error, each repeat the same code, description and "code/description" string logic. Error types should share one implementation, so that changing how errors store or print themselves happens in one place and new error types stay consistent.

Right now USRequestGlobalTournamentFishError defines its own Code and ErrorDescription properties, both with private setters. It also has a two-argument constructor that sets them and a ToString that returns Code + "/" + ErrorDescription. USAutoLoginError, USGuestLoginError, USUpdateProfileError, USBaseSessionalRequestError, USLoginFBWithGuestUpgradeError and USGuestProfileUpgradeError carry the same block word for word. The only thing that varies between them is the enum type of the code.

So I'm adding an abstract generic base, USError<TCode>, with a protected constructor. Each class then keeps its own nested ErrorCode enum and passes it as the type argument. That keeps Code strongly typed for callers, which a non-generic base holding an object or int would not. The single-argument constructor that chains through this(...) stays as it is. Extra members like InitialEvents on USGuestProfileUpgradeError also stay where they are. A test should confirm that Code, ErrorDescription and ToString give the same results as before. Other error classes that follow the same pattern probably need a look too.